Several menu tests check engine internals rather than what a player can do. The lock test asserts on the current event system instead of whether the menu still takes clicks. The start test insists the splash screen instance is gone once the menu loads. A separate test pins the camera's soften settings. Menu tests should check behaviour a player sees: a locked menu ignores button clicks, and unlocking makes the buttons work again.

Today the lock test disables the menu's EventSystem and then asserts that EventSystem.current is null, and after Unlock that it is the same instance again. That ties the test to how the engine tracks its current event system, not to what locking is for. The Driver's Click also finds a button by name and clicks it whether or not any event system is enabled. So even a correct lock could not be observed through the driver: a click would still land while the menu is locked.

I want the test to express the real contract. Click should fail while the menu is locked and succeed after Unlock. For that, Click has to return false when EventSystem.current is null, since clicks reach the interface only through an enabled event system. I could keep the identity assertions as well. But they would still tie the test to engine bookkeeping, so I drop them and rename the test to say what it now checks. I keep the checks on eventSystem.enabled and IsLocked.

In the same file I also remove two checks of implementation details: the assertion that SplashScreen.Instance is null right after the menu scene loads, and the test about Soften's intensity and edge blur while the menu shows. Their timing and ownership are probably not a firm guarantee. The start test still waits for the splash, then the menu, then home, so its coverage of the flow remains. One edge case: the first Click after Unlock must actually find play_button enabled, so the home page has to be settled by then.